The local variable that holds the cast audio controller is called `timeQuestionController`, but it is an audio controller, not a question controller. The name misleads readers. It should say what the variable actually holds, and behaviour must stay exactly the same.

The method casts `GameManager.audioController` to `ITimeValuesAudioController`. If the cast succeeds, it calls `PlayAudioForTimeValue` with the sort value, `false`, `AudioCategory.Voice`, `null` and `ignoreExisitingCallbacks`. This happens only when `GetSortValue()` is not -1.0f. The variable holding the cast result is named `timeQuestionController`, which suggests some question logic that is not there. I am renaming it to `timeAudioController` so it matches the interface and the comment below it. I am not extracting a helper or restructuring the null check; the aim is readability only.

The rename is local to this method, so no callers are affected. The same cleanup is happening elsewhere: in the drop-handling code, terse names like `c` and `nC` become `cell` and `candidateCell`. Both the -1.0f guard and the null-cast path stay as they are. I will leave the misspelled parameter `ignoreExisitingCallbacks` alone, since renaming it probably needs a broader look. A test only needs to confirm that audio still plays for a non-sentinel value when the controller implements the interface, and stays silent otherwise.